Several model properties in the Reminders app can be set but not read: CalendarId, Overdue, HasDue, Completed and Others. That means bindings, and code built on these models, cannot get the values back. Each of these properties needs to be readable while still raising change notifications when it is set.

This class exposes CalendarId, Overdue, HasDue, Completed and Others as set-only properties. Each setter stores the value in its backing field (_calendarId, _overdue and so on) and calls OnPropertyChanged(this). Nothing outside the class can read the values. A data binding that gets a change notification has nothing to fetch. Code that wants to read them, such as a page that sets CalendarId and later uses it to load the list, cannot work. The reminder event model has the same gap on CalendarId, Id, Title, Due, Priority and DisplayOrder. ViewReminderListEvent is moving onto ViewConsolidatedReminderListEvent and will set CalendarId there instead of keeping its own private field, so these properties need to be readable.

The smallest fix is to add a plain getter that returns the existing backing field. I keep the setters as they are, so change notification does not change. I am not changing the fields into auto-properties because the setters still need to raise notifications. A test should set each property, read the same value back, and confirm the change notification still fires once per set.